Gachas stored with no end date are silently dropped when the gacha tables load, so an always-open gacha, such as the friend-point draw, never becomes active. A missing end date should mean the gacha has no end, and it should load and stay open.

Today the gacha load query keeps only rows where the current server time, formatted by DRUtility.Data.DateTimeToString, is less than or equal to end_at as text. When end_at is NULL, that comparison yields NULL in SQL, so the row is filtered out. The existing comment even says this outright. The fix belongs in the WHERE clause itself: a row passes if end_at IS NULL or the time comparison holds. Patching the rows after the read would not work, because the filtered rows never come back from the query. I also update the comment so it says a null end_at is loaded. The query still compares dates as text, so it still depends on the stored format being sortable.

The test needs one gacha with a far-future end_at and one with NULL end_at. It should load both from saved tables and assert that EconomyManager.ActiveGachaFriendPointTable is not null and has ID 6. That pins down that the NULL-dated row is actually selected.